The code that builds the service and disposal work groups names its freshly created group object `temp`, which says nothing about what it holds. Give that variable a descriptive name so the grouping logic reads clearly. Behaviour must stay exactly the same.

In the RouteJob client, two loops work through group names. When a group with that name does not exist yet, each loop builds a ContainerWorkGroup with the Name, the matching Items filtered by GroupName, and IsExpanded set to true. The first loop filters RouteJob.ContainerWorkItems and adds to ServiceWorkGroups. The second filters localItems and adds to DisposalWorkGroups. In both, the new object sits in a variable called `temp`. It is not temporary, though. It is the new group that gets appended. I am renaming it `newGroup` in both branches so the else path reads as "create the missing group". This is a cleanup of the same kind as replacing a vague `obj` with `json` in a break controller.

The scope is purely local, so nothing outside these blocks references the name. Each else block declares its own variable, which means reusing one name in both places causes no clash. The initializer values and the Add calls stay as they are, so no new test is needed beyond confirming the build still compiles.